UI tests sometimes act on a dialog that looks closed before its modal loop has actually ended. The options, login, metadata and correct-email tests should each wait until the dialog is both hidden and no longer modal. Otherwise the next step can land inside the old loop and the tests go flaky.

Right now most tests wait for a dialog to close by checking only that `Visible` is false, via `Ui.WaitUntil(() => !options.Visible, ...)` and similar calls. One test, for the correct-email dialog, waits instead for `Ui.OpenForms().Length == 1`. Only the message-box helper also checks `!box.Modal`, and its comment explains why. A form can be hidden while `ShowDialog` has not returned yet. If the next click or `Invoke` runs during that window, it executes inside the dialog's modal loop rather than the caller's.

I'll move that hidden-and-not-modal check into a shared `Ui.WaitClosed(Form)`. The timeout message will be built from `form.Name`. The message-box helper, the options save and cancel paths, login, metadata and the correct-email test will all call it. The metadata test also waits on attachment counts and progress forms, so I'll split that wait: `WaitClosed` first, then a separate `WaitUntil` for the remaining conditions. For the correct-email test I need to keep a reference to the form so I can pass it in. Counting open forms is weaker, because it says nothing about that dialog's modal state. The existing assertions after each close, such as `TFSettings.ccMe`, must still pass.